MainMenuUI names most of its looked-up components `component`, whatever they are. In the flag-video code one such local holds a VideoPlayer and another holds the Animator of the chosen campaign flag. The campaign switch in particular is hard to follow because the generic name sits next to `newVideo` and `newVideoPlayer`. I'd like these locals to say what they hold, so the menu video logic reads clearly and is easier to review. Behaviour must stay exactly the same. The same clean-up is going on in other classes, such as the mission scripts and the attack-side check.

The menu video code works, but it is hard to read. PlayVideo stores the rect as currentMovie, fetches its VideoPlayer, turns looping on and plays it. StopRunningVideo plays the "FadeOut" state on the current movie's Animator and stops its VideoPlayer. Another method, when the game state is not CampaignMenu, fetches the rect's VideoPlayer and turns looping off. The briefing path stops the current movie's VideoPlayer if there is one, then calls SetState with Briefing. In all four places the local is called `component`, which tells the reader nothing beyond "something GetComponent returned".

The campaign switch is where this hurts most. It declares `newVideoPlayer`, `newVideo` and an Animator called `component`. Every case assigns all three, taking the Animator and `newVideo` from the same background object. The German flag covers German, DunkirkGerman and AfricaAxis. The allied flag covers Allied, DunkirkAllied and PacificUs. AfricaAllied uses the British flag, and the Finn and Japan campaigns have their own. Everything else falls to the Soviet flag. After the switch, currentMovie is taken from that Animator's gameObject. With the generic name, a reader has to look back up to see that `component` is the flag's Animator and not a video player. I'll call it `flagAnimator`, and the VideoPlayer locals elsewhere become `videoPlayer`.

I'm keeping this a pure rename on purpose. The code suggests some tempting shortcuts. The one-shot locals could be folded into chained calls like `GetComponent<VideoPlayer>().Stop()`. Since the Animator and `newVideo` come from the same background object, currentMovie could perhaps be set from `newVideo` and the Animator local dropped entirely. That second idea probably gives the same RectTransform. Still, it would change which value feeds currentMovie. The comment there says currentMovie must point at the new flag before either branch runs, so the assignment stays as it is. A rename keeps every call, every condition and the order of side effects the same. That makes review a matter of checking names only. Folding calls together would also make a later null check on the fetched component harder to add.

The main thing to watch is name clashes. Fields in this class are always reached through `this.`, so a local named `videoPlayer` or `flagAnimator` would compile even if a field of that name existed. It would still be confusing, so I need to check the class's fields for those names. The existing fields are named `germanVideoPlayer`, `alliedVideoPlayer` and so on. Each renamed local lives in its own method or `if` block, so reusing `videoPlayer` in several methods cannot collide. In the campaign method I must update both the declaration and every assignment in every case, including the default. Otherwise the later use of `flagAnimator` will not compile.

Nothing outside this class refers to these locals, so no callers need to change. The same clean-up is being done elsewhere. The Leyte mission gets per-ship names for its Unit lookups, and the attack-side check gets named counters in place of `num` and `num2`. Those are also rename-only, and I won't change any logic while I'm in them.

Since no behaviour should change, a test here guards against accidents, not new features. It should check that PlayVideo leaves the player looping and playing. It should check that StopRunningVideo stops the current movie's player, and that the looping-off path only acts when the state is not CampaignMenu. For the campaign switch, it should check that each campaign, including an unlisted one that falls to the Soviet flag, sets currentMovie to the matching background.